The salesman-commission item report's service file also defines its row DTO, and it carries an unused import. Service logic and data shapes are hard to find and review when they share a file. The DTO should live separately with exactly the same properties, so the report's columns, totals and output do not change.

Today this file holds the report service, including its sum expression over sale_qty, sale_money and dpfm_amt. Below the service sits RptSalemanCommissionsItemDTO. Its properties, such as branch_no, sale_man, item_no, sale_price, rate, dpfm_type and item_brandname, must match the query's column aliases. The commission class and class-sum reports follow the same pattern, and I am separating them the same way. I am taking the DTO out of the service file rather than rewriting it. The service still depends on the type, so it has to be declared elsewhere in the same namespace. Its property names, types and nullability must stay identical, because mapping is by alias. The doc note that dpfm_type holds the ratio or amount label, not the raw code, should travel with the class.

Once the class is gone, the EVMETOR.ESHOP5.Common.Helper import looks unused. I still need to confirm nothing else in the file relies on it before I drop it. A build is the main check. A useful test runs the report and confirms every column, including rate and dpfm_type, is still populated and the totals are unchanged.